The log viewer misbehaves in three related places. When a filter file cannot be parsed, loading it crashes instead of showing the "Invalid Filter file" message. Applying a new highlight list leaves the highlighting from the previous list in place, so old and new colours mix. With unique-IP filtering on, a line rejected by a later filter test still marks its address as seen, so later matching lines from that address never appear. Each of these should behave as the user expects.

Right now the load handler calls `Filter.Load(dlg.FileName)` and immediately calls `filter.CheckUnlocked(this.bool_0)` and then `ValidFilter()`. If `Load` returns null for a bad file, and it probably does, the first call throws before the invalid-filter message box can be reached. I'll call `CheckUnlocked` only when the filter is non-null, and treat null as invalid in the same condition. That way a bad file takes the existing error path and `CheckUnlocked` still runs before the validity check, as the comment there requires.

For highlighting, the non-empty branch assigns `loggerInfo.Highlight = hList` and prepares the colour criteria, but it never clears what the previous list applied. The empty-list case already means "clear all". The simplest fix is to run `clearLogLineHighlightToolStripMenuItem_Click(sender, e)` first, so every new list starts from a clean state. The companion form gets the same treatment with `ClearHighlights` before it applies `_highLight`. I should make sure that handler doesn't also reset `loggerInfo.Highlight` in a way that matters, since I assign it straight afterwards anyway.

The unique-IP check sits right after the address test and records `logLine.ipaddr` in `UniqueIPsDict` before the request-type test and the rest. The comment even admits that a rejected line poisons its address. I'll move the check to the very end, just before `FilterItems.Add(logLine)`. Then only a line that passes every test claims the address, and the first qualifying line per IP is the one kept. Tests should cover three things. Loading a malformed file shows the message and doesn't throw. Applying a second highlight list leaves no colours from the first. Given an IP whose first line fails the request-type filter and whose second line passes, that second line appears in the unique-IP output.